The fields `re` and `sc` in this class have names that say nothing. They hold the current group's root element and its section while the list is built from lines that start with '!'. They should have clear names so readers can follow the grouping logic. Behaviour must not change.

While the strings are walked, a string starting with '!' starts a new group. It builds a RootElement captioned with the rest of the string and a RadioGroup "tst" with -1, gives it a fresh Section, and adds it to `main`. Every other string becomes a RadioElement3. That element goes into the current section, and its Group is set to the current root's Caption. The two fields `re` and `sc` carry that "current group" state from one iteration to the next, and their short names hide this. I am renaming them to `group` and `groupSection`. I am also dropping the empty object initializer `{ }` after the RootElement constructor, since it does nothing.

This is a pure rename. The only uses of these fields probably live in this loop and the declarations, but I still need to search the file for any other reference. One existing edge stays as it is: if a non-'!' string comes before any '!' header, `groupSection` is still null when it is used. No new test is needed beyond checking that the built element tree is unchanged.